The table data loader reads float columns using whatever culture the device is set to. On devices whose locale uses a comma as the decimal separator, values like "1.5" either fail to parse or load as the wrong number. The data file always uses '.' as the decimal separator, so float parsing should give the same result on every device, whatever its regional settings.

The loader splits each line of the data text after the first on ',' after stripping newlines, then passes the fields to Set_Info. Integer columns go through Convert.ToInt32 and Convert.ToInt64, while columns 10 through 13, 16 and 20 go through Convert.ToSingle with no format provider, so they follow the current culture. The comment above the loop even notes that the file's separator has to match the device culture. That cannot hold for a single shipped file. A German or French device treats '.' as a group separator or rejects it, so "1.5" either throws or reads as a different number. Changing the file's separator is not an option, because the fields are themselves split on ',' and a comma decimal would break the columns apart.

The fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call and add the System.Globalization using. I will also rewrite the comment so it says the separator is always '.'. Setting the thread culture globally would work too, but it affects the whole app, and a per-call provider is local and explicit. The integer calls have no decimal separator, so I am leaving them as they are. Any other loaders in the project that parse floats the same way probably need a look as well. A test should set CurrentCulture to something like de-DE, parse a row with "1.5" in a float column, and check that the value is 1.5f.